Other modules need to react when an assay file is updated or a price import file is chosen, and they need the file path to do so. Nothing in the tests currently checks that these two notifications reach subscribers with the path intact. A test should cover that.

The existing test in this class starts the plug-in host, checks that the toolbar buttons map to 3 distinct commands, and then exits. Nothing covers the cross-module notifications, which are AssayFileUpdateEvent and PriceImportFileEvent in the ExternalAssayParser namespace. These are probably composite events with a string payload that carry a file path through the Prism-style event aggregator. If the payload type changes, or one event gets wired to the other, other modules would quietly receive the wrong path or nothing.

I want a small test that uses a fresh EventAggregator directly rather than the plug-in host, so it stays fast and isolated. I subscribe to both events, publish "a.xml" and then "p.csv", and build a single string from both handlers. That checks three things in one assertion: each event delivers its own path, the two events are kept apart, and the order is right. Only the test file needs the new usings.